The telnet-style command handler carries needless ceremony: each reply builds a throwaway ASCII encoder variable before converting text to bytes. As part of a wider cleanup of redundant code, simplify this so the intent reads directly, with no change to what clients receive.

In NorviLin, both the welcome message and the tcp_OnMessageRecv reply declare a local encoder set to System.Text.Encoding.ASCII. They then call GetBytes on it and pass the result to tcp.Send with buffer.Length and the NetworkStream. The local adds nothing, since Encoding.ASCII is already a static, shared instance. The same tidy-up is going on elsewhere: unused returnData decodes, redundant Byte and string casts, and a "? true : false" ternary.

I'll call Encoding.ASCII.GetBytes inline in both places. I won't pull out a shared send helper, because this pass is only about removing noise. The short form needs System.Text to be imported in this file, which I still need to check. Otherwise it won't compile. Behaviour stays the same: the bytes and length sent are unchanged. A check only needs to confirm that the welcome text and an "Unknown command" response still arrive byte-for-byte as ASCII.